When the player holds fire with the rifle aimed high, the camera turns too far and the view drifts off the aim. A held rifle should keep the view steady, so that the player keeps looking roughly where they started. A tap's small shake should still let the camera follow its turn as it does now.

The camera's modifiers are set up in one place. The hold screen shake uses power 0.1, the same as the tap shake, with duration 0.3 and shakeFactor 0.03. According to the comment, a shake is centred on the round's base rotation, and a small power lets the camera keep its turn. That suits a single tap. The hold shake, though, runs the whole time the rifle fires, so with a small power it does not pull the aim back. A held aim near the top of the screen probably lets the view swing away over time.

I will raise only the hold shake's power to 0.5. That pulls a held aim back toward the base rotation and keeps it steady. The tap shake, the duration and the shakeFactor stay the same, so taps and the feel of the shake do not change. Raising the tap power as well would cost taps their turn, so I leave it alone. I will update the comment to cover both cases. The test should hold at a high point, such as 640 100. For the first second, the camera's forward vector should stay within 45 degrees of where it started.